The front-panel template GUI code uses bare numbers in several places. The bits 1 and 16 mark the "multiple selection" and "must select" flags in an item's Property bit set. The number 16 is also the cap on stored instruction messages. The same values appear in the reading, writing and history-trimming code across several files, so a reader cannot tell what they mean. Changing one of them would also mean finding every copy by hand. These values should be named, consistent and defined in one place.

In this file, the code that loads item settings tests `m_strItems.Property & 1` for multiple selection and `& 16` for must-select. The instruction-message history code drops the oldest entry when `temps.Count >= 16` and stops writing XML once `count >= 16`. Another file builds the same Property value with `|= 1` and `|= 16`. A third file stops reading messages at `intMsgCount >= 16`. The comment already mentions `nNEWITEM`, so a named constant for the new-item bit probably exists. The other two bits and the message limit, though, are still literals. Nothing is broken today. The risk is drift: if one site changes and another doesn't, the reader and writer of Property disagree, or the history keeps a different number of entries than it writes.

I'll use `nMULTIPLE`, `nUSERMUST` and `nMAXMESSAGE` at every site, in the encoder and decoder for Property and in all three message-limit checks, all in the same step. They need to be defined where these classes can all reach them, probably next to `nNEWITEM`, with values 1, 16 and 16 so behaviour stays exactly the same. I'd rather not add a flags enum, because the Property field is an int and the existing code already uses int constants. A test should round-trip a settings object with both flags on and then off, checking that the same OnOff values come back. It should also check that adding a message at the limit keeps the count at 16 and removes the oldest entry.